A continuous-play group currently lives only as an entry inside the shared group list. The player cannot open a single group on its own, and it cannot write a group back on its own. Now that the player runs as a separate process and swaps messages with the main program, it needs this. It should load one group from its own file, in the same grouplist format holding one group. That load should restore the id, name, favorites and any per-group player settings. The player should also save changes back to that file and record that the file changed, so the main program can pick the change up.

Right now ContinuousGroupInfo holds the group id, the name, a list of FavoriteInfo and a menu item. Reading and writing happen through ContinuousGroupList, which owns the whole grouplist document. A standalone player handed one group has no way to load it by itself. That fits poorly with the message design, where the player tells the main program through GroupModifyMessage that a group changed. FavoriteInfo is gaining the same kind of per-file load and save. Groups should match it.

I'll add a groupFileName, a change flag, and an optional PlayerInfo to the group. Loading parses the file with an XmlDocument whose XmlResolver is null. It takes the first /grouplist/group element and reads its id and name. Each favorite child becomes a FavoriteInfo built from its id and file attributes, using the new two-argument constructor that marks it as non-temporary, and the name is set on it. An optional player child fills PlayerInfo by reflection. Each attribute name is matched to a property and parsed as Int32. This assumes every PlayerInfo property is an int settable by that name. An unknown attribute or a non-integer value will throw, and I'm accepting that for now. A file with no group element will fail with a null reference. Callers probably need to catch errors from the load.

For saving, I want to avoid writing a second serializer. I'll wrap this group in a new ContinuousGroupList(null) and pass its FileSave to SaveFileUtils.saveToFile. That keeps the format identical to the main list. A relative groupFileName is resolved against the groupPath passed in, and the change flag is set afterwards. ContinuousGroupList's writer has to call a new internal savePlayerInfo(XmlTextWriter). That method writes a player element with each property's ToString() value, and writes nothing when playerInfo is null. I still need to check that ContinuousGroupList accepts a null argument in its constructor and exposes groupList.

Tests should round-trip a group with several favorites and a player element, then confirm the ids, names, files and every PlayerInfo property come back. They should also check that a group without player settings loads with playerInfo left null, and that relative and rooted file names both resolve correctly on save.